Some field and variable names in the universe builder carry misleading prefixes. The connection-type field is named with an "sz" string prefix, although it holds a DsConnectionType enum value. The builder's properties field uses an "i" integer prefix, although it holds a BuildProperties object. The local CWM parser variable's name does not match its type, CWMParserForApplicationCWMOLAP. Anyone reading or maintaining this code has to second-guess what each name means. Please rename them so they describe what they actually hold. Behaviour and public properties must stay exactly as they are.

The build-properties class holds the active connection type in a private field called m_szActiveConnectionType. Its type is DsConnectionType. The constructor sets it to DsConnectionType.ConnectionTypeWebi, and a public property reads and writes it. In UniverseBuilder, the BuildProperties instance built in the constructor sits in m_iActiveProperties, which the ActiveProperties getter returns. In the parsing routine, a local named oCWMParserCWMOLAP holds a CWMParserForApplicationCWMOLAP that parses ActiveProperties.CWMDocument into m_CWMOLAPTreeDataObject.

The trouble is purely about names. Elsewhere in this file "sz" marks strings, as in m_szUniverseName, m_szUniverseFile and m_szActiveConnection. Giving that prefix to an enum field suggests a string where there is none. Likewise "i" suggests an integer, not an object reference. The local's name drops the "ForApplication" part of its type name, so it reads as though it might be a different parser class.

I'll rename the two fields by dropping the wrong prefixes, giving m_ActiveConnectionType and m_ActiveProperties. I considered inventing fitting prefixes such as "e" for enum or "o" for object. The file has no clear convention for non-string members, though: m_tModePluginBuilder and m_CWMOLAPTreeDataObject already exist. A plain descriptive name avoids adding yet another prefix scheme. For the local, I'll spell out the full type name as oCWMParserForApplicationCWMOLAP, keeping the "o" prefix already used for object locals here.

These fields are private, so every reference should be inside this file. For the connection-type field, that means the initializer and the property's getter and setter. For the properties field, it means the UniverseBuilder constructor and the ActiveProperties getter. The local appears only at its declaration and at the parseXmlFile call. I'll still search the project for the old names in case reflection or a serializer refers to them by string, which is probably not the case. The public property names stay the same, so callers, including any COM clients, are not affected.

Since nothing changes at runtime, the main check is that the project compiles with no leftover references to the old names. A small test is still worth having. It should pin down that a freshly built properties object reports ConnectionTypeWebi as the active connection type, and that a value set through the property reads back unchanged. It should also confirm that UniverseBuilder.ActiveProperties returns the same non-null instance on repeated calls, so the rename is known to keep both field wirings intact.